Several test fixtures each open GameScene directly with the same few lines. Each boots the game, ignores every scene except "GameScene", runs its tweaks, and then loads the scene. They also each teleport characters by reaching into NetworkCharacterController. This code is copied across the match, bot and storm tests. The StartMatch configure callback also takes a scene name it never needs. I want one shared way to open the match with pre-wake configuration and one shared way to move a character. Test setup should read cleanly and stay consistent when it changes.

Right now StartMatch in MatchTest, EnterMatch in two fixtures, and MatchWithOneBot each call Boot with a lambda that returns early unless the scene is "GameScene". Each applies its Game.Set tweaks inside that lambda and then calls SceneManager.LoadScene("GameScene"). StartMatch passes the scene string on to an Action<string> configure. In StormTests the Storm helper takes that string and ignores it, and callers forward it by hand. Teleports go through GetComponent<NetworkCharacterController>().Teleport everywhere. The bot tests have their own private Put wrapper for this.

I'll put both pieces on the GameTest base. One is a helper that takes a plain Action, runs it only when the booted scene is "GameScene", and loads that scene. The other is a Teleport(Component, Vector3) wrapper. I'm making Teleport take a Component rather than PlayerSize so it accepts whatever Bot(0) and the local player return without casts. Because the scene filter lives in one place, configure no longer needs the name, so StartMatch's parameter becomes Action. StormTests has to follow: Storm returns an Action, and the call sites invoke it with no argument. Put goes away in favour of the shared Teleport. The Fusion and SceneManagement usings move to the base file, and the fixtures that no longer use them drop them.

Ordering has to stay the same: configure must still run inside the boot callback, before objects wake, and LoadScene comes after Boot as before. A scene other than GameScene must still be ignored. No new test is needed. The existing storm, bot and match tests already cover this, and they should pass unchanged in behaviour, especially the stage-count and drowning checks that depend on settings applied before wake.